On the occupants display, the line saying who is moving in or who is the current occupant treats the responsible party's name as markup. A name containing characters such as &, < or > shows up garbled or changes the surrounding formatting. The name should always appear exactly as entered, while the bold occupant type and spacing keep working. The same problem affects address labels on the move-in and move-out screens.

Both branches of the status check, Pending and the else branch, build the label text by joining lsResponsibleParty directly onto a fragment that contains "&nbsp;<B>", the lower-cased Occupant, and "</B>". That string goes to AddLabel with a trailing true, which probably tells the label to render its text as HTML. The intended markup depends on that, but it means the name is rendered as HTML too. An apostrophe-free but ampersand-bearing name like "Smith & Sons" can be misread, and angle brackets can swallow or restyle the text.

Turning off the HTML flag would make the literal &nbsp; and <B> tags appear, so I'll keep the flag and encode only the user-supplied value with System.Web.HttpUtility.HtmlEncode, in both branches. This matches what the related screens do for addresses and confirmation strings. The move-in date, account key and fixed text stay as they are. Occupant.ToLower() is worth a separate look, since it is probably a fixed value rather than free text. A test should give a responsible party name containing &, < and > and check that it appears verbatim for both a pending and a current account, with the occupant type still bold.